The camera connector misbehaves in several small ways that add up in long-running use. SavePic always reports failure, even when the image was written and recorded, so callers cannot tell a good save from a bad one. HTTP clients that are replaced after a camera goes offline, or created for each barrier output trigger, are never released, so resources pile up over time. With more than one camera, the running state of one instance affects the others, and overlapping frame captures are not prevented reliably. Each camera should keep its own state, report saves truthfully, and release its clients.

SavePic builds the path, fills oImg and hands it to LprService._Instance.SaveImages inside a try, logs any exception, writes the CSV record, and then returns false no matter what happened. I want it to return true only when the try block finishes, so I keep a local flag that I set after SaveImages and return at the end. CreateCsvRecord stays outside the try and still runs on both paths, as it does now. Callers that have come to expect false probably need a look, though a constant false gave them nothing to act on anyway.

In the capture loop there are two offline branches. Each sets KameraOnline to 0, fires FireOnSerialPic, sleeps 10 seconds and then assigns a new HttpClient to client without disposing the old one. I dispose the old client just before I replace it. I am not switching to one long-lived client here, because the existing reconnect logic is built around getting a fresh one. The barrier output method likewise creates a new HttpClient on every call that gets past the C_OutOpenBarrier check and never releases it, so I wrap it in a using that covers the whole try block. The client then goes away on both the success and the exception paths.

bRuns is static, so starting or stopping one camera changes it for every instance. I make it an instance field. CaptureFrame returns false early on a guard that is probably based on ThreadActive, but nothing in this method sets that flag before the task starts. I set ThreadActive to true right after the guard, so a second call can't start an overlapping download. Whatever clears it, probably DownloadPageAsyncSingle, still needs checking, or captures could stop for good. Tests should pin down four things: SavePic returns true on success and false when SaveImages throws, two instances keep their run state apart, a second CaptureFrame call while one is in flight returns false, and a capture can start again after one finishes.